The planarization and embedding code reaches its working graph through a member called `x2OK`. The name says nothing about what it holds. Creating dummy nodes, splitting edges into segments, reordering adjacency, hiding and reinserting elements, and disposing data maps all run through it, and it reads like noise. The dual-graph code has the same problem, and nearby code is being moved to readable names too. I want this member to have a clear, descriptive name everywhere it is used, with no change in behaviour, so that readers can follow the embedding logic without decoding the name.

Every graph operation in this class goes through `x2OK`. `Dispose` uses it to release the `edgePaths`, `segmentToEdge` and `nodeInfos` data maps. `CountCrossings` and the restore routine iterate its `Nodes`. Face splitting and edge attachment call its `ChangeEdge` to move adjacency after the reverse of a boundary edge. The two edge-splitting routines create dummy nodes and segment edges on it with `CreateNode` and `CreateEdge`. Merging segments creates the merged edge on it. `HideEdge`, `ReinsertEdge` and `HideNode` call its `Remove` and `Reinsert`, and `CheckConsistency` sizes its coverage array from its `Edges.Count`. The problem is only the name. Nothing is wrong with the logic, and I don't want to touch the logic.

I will rename the member to `graph` and always write it as `this.graph`. The qualifier matters, because methods in this area often have a parameter or local called `graph`. The explicit `this.` keeps the member from being silently shadowed and makes clear which graph is meant. I prefer a straight rename to a second, well-named property that forwards to `x2OK`. An alias would leave two names for the same object and keep the unclear one alive. Other code working toward readable names, such as the cycle-finding helpers and the context's data-mapping call, is taking the same route.

The member is probably declared outside this file, perhaps in a shared base: `Dispose` calls `base.Dispose()`, and the dual-graph code uses the same name without qualification. So the declaration has to be renamed wherever it actually lives. Every subclass or sibling that touches it must follow, or the build breaks. The dual-graph code that creates and removes dual edges and creates face nodes is one such place. I still need a search for other users, including anything that might reach the member by string name through reflection or serialization, although that seems unlikely.

I have to keep every call's arguments exactly as they are. The adjacency anchors and `RelativePosition` pairs passed to `CreateEdge` and `ChangeEdge` define the embedding order around each endpoint. The order in which forward and reverse segments are created also matters, since reverse segments are added at the front of their list. A rename must not reorder any of that. In `HideEdge`, both branches make the same `Remove` call. I will leave that structure alone here rather than fold a cleanup into a rename, so this change stays purely mechanical.

The comments in `Dispose` and the restore routine describe ordering around `splitEdgeCells` and hidden crossing and dummy nodes. Those comments don't mention the member name, so they stay accurate. I will check the XML doc comments in the file for any reference to the old name and update them as well.

For verification, a clean build is the main proof, because any missed use of the old name will fail to compile. Beyond that, the existing behavioural checks should pass unchanged. Splitting an edge once and several times should create the expected dummy nodes and segment chains in the right adjacency positions. `CountCrossings` should return the same count. Merging segments back should restore a single edge, and `CheckConsistency` should still pass afterwards. Restoring the original graph should hide all crossing and dummy nodes, and the dual graph should keep its edge mapping in sync across these operations.